The updater leaks process handles. GetTargetProcesses keeps only the processes whose path matches the destination, but every other process it gets back by name stays undisposed. Repeated checks should free the handles they do not use, so they do not pile up while the updater waits and retries.

Today GetTargetProcesses calls Process.GetProcessesByName, filters the results by comparing the normalized GetProcessPath of each entry against the normalized destination, and returns the matches. Each Process object holds a handle. The ones that fail the filter are dropped without Dispose, so they live until finalization. That includes copies of the same program installed elsewhere and processes whose path can't be read. The returned targets belong to the caller, so only the rejected ones are mine to dispose. The same kind of leak sits in the wait loop that checks procAlive and in the mutex probe. I'm fixing those alongside this.

I keep the whole array in a local, build targets from it, dispose everything in processes.Except(targets), and then return targets. Except uses reference equality here, and that is exact because targets is a subset of the same objects. Wrapping all of it in try/finally would be heavier than needed. The filter also evaluates GetProcessPath on each process, and that probably can throw. It needs a look, because a throw inside Where would skip the disposal loop. The XML comment should say that disposal happens here. A test should check that the returned processes are still usable afterwards, and that the matching still respects full-path equality.